The card status screen, and several other screens, call shared helpers whose names say nothing about what they do. This affects the card master lookup, the total-experience-by-level-and-rarity calculation, the personal map name and point builders, and the on/off state of the status display switch. Reading or changing the experience gauge or the personal map code means tracing each call to find out what it returns. I want these members to have descriptive names at every call site, with no change in behaviour, so the card status code can be read and maintained directly.

Right now CardStatus fetches its CardMaster row through MasterTable<CardMaster>.PHLHGAIEBBI, passing m_MstCardId as a string. It builds the experience text from UserSession.OEBOMNJKGJB, called with the card's level and CardRare. At max level it also calls it for level minus one. Otherwise it calls it for level plus one, then subtracts to get the span and the progress. The personal map labels come from UserSession.KEMHCGJPBCM(CardData.CardId), and the polygon comes from UserSession.ADADNKGGDJD(CardData.PersonalValueList). Finally, m_StatusDispSwitch.HEMABLEMLCB is assigned IsReadOnly. The logic is sound enough, but none of those names hints at its purpose. The only way to know that OEBOMNJKGJB returns a cumulative experience threshold is to read how its result is used.

I intend a pure rename. MasterTable's lookup becomes Get. The experience helper becomes GetTotalExp, because its result is a total threshold for a given level and rarity, not a per-level delta. The two map helpers become GetPersonalMapNames and GetPersonalMapPoints. The switch property becomes IsOn, which matches how it is assigned here. I could instead add readable wrapper methods beside the old ones, or just add comments at each call. Both leave two names for the same thing, and the opaque one would keep spreading. Renaming the declarations and every caller means there is only one vocabulary.

The same calls appear well beyond this file. The other CardStatus partial variants call the same lookup, experience, map name and map point helpers. SkinShipCardStatusInfo uses the master lookup and the experience helper in its own gauge code. All of them have to move together, or the build breaks. The declarations in MasterTable, UserSession and the switch's class need renaming too. There are probably more callers elsewhere in the project, so I'll search for each old identifier rather than assume I've found them all. CollectionUtil.JKBEBHHCBAD is just as unclear, but I'm leaving it alone for now to keep this change focused on the members listed above.

Arguments, order of calls and arithmetic all stay exactly as they are. The max-level branch still uses level minus one and the other branch level plus one. The unsigned subtractions still behave as they do today, and the zero-id path still leaves CardMaster null. Nothing about EXP_FORMAT or the label loop changes. The existing comments about CardMaster being null for a zero id, and about the label array size, stay accurate because the control flow doesn't move.

One thing to watch: if the switch class or UserSession is reached through reflection, serialized member names, or string-based lookups, a rename could silently break those paths. I need to check that before renaming. It also matters that the new names don't collide with any existing members on those classes.

For verification, the project must compile with no remaining references to the old identifiers. A test should confirm that for a fixed level, rarity and experience, both below max level and at max level, the experience text is identical before and after. It should also confirm that the personal map names and vertices for a known card are unchanged, and that the status switch reflects IsReadOnly for a card with a nonzero CardId and for one without.